The game screen is out of step with the project's resources. The layouts and view IDs for the in-game HUD, pause overlay, loading spinner and ad banner now follow a new naming scheme that the newer screens already use. The game screen still asks for the old names, with their txt/imBtn/btn prefixes and names like BoardGame, Pause, GameLoader and AdsInGame. That breaks the build or leaves views missing at run time. The game screen should find the same controls under the current resource names, so it behaves exactly as before: pad, shot, counters, clock, help, pause buttons, loader and ads.

Right now the game activity builds its screen by hand. It inflates the Pad and Shot layouts and grabs their image views as imBtnPad and imBtnShot. It inflates BoardGame for the top panel and wires the cheese, shot and key counters and the clock from txtCheeseCount, txtShotCount, txtKeyCount and txtClock. It inflates Pause for the pause overlay and GameLoader for the loading spinner, which it animates through Layout.CreateAnimateView with imBtnGameLoading. After SetContentView it looks up btnExit, btnResume and btnRestart on the whole activity. It finds the help/tool image as imgBtnTool in the panel, and later it inflates AdsInGame for the banner.

The resources have moved to a plain PascalCase scheme without type prefixes, and the newer code already relies on it. LevelMenuActivity looks up Resource.Id.GameLoader, Layout.CreateTransparentDialog uses CloseButton, and the level-finish dialog uses ContinueButton, PlayAgainButton and MenuButton. The old names in this file therefore point at constants that probably no longer exist in the generated Resource class, or at views that are no longer in the layouts. The mapping I'm applying is: imBtnPad becomes PadButton, imBtnShot becomes ShotButton, BoardGame becomes Panel, the counters become CheeseCount, ShotCount and KeyCount, and txtClock becomes Clock. Pause becomes LevelPause, GameLoader (the layout) becomes PleaseWaitGame with its image ID now GameLoader, the three pause buttons become ExitButton, ResumeButton and RestartButton, imgBtnTool becomes HelpImg, and AdsInGame becomes Ads. The Pad and Shot layout names themselves stay as they are.

I could keep the old IDs alive as duplicates in the XML, or add aliases, but that leaves two conventions side by side and invites the same drift again. Updating the references keeps one vocabulary shared by this screen and the new helpers, and it leaves the logic untouched: the same alpha values, touch handlers, animation and layout parameters.

The failure modes differ by lookup, so I need to be careful. If an ID is wrong, FindViewById returns null. The exit, resume and restart buttons are null-checked, so a mismatch there fails silently and the pause menu simply does nothing. CreateAnimateView also skips quietly when its image is missing, so a bad loader ID just drops the spinner. ivPad, ivShot and ivTool, on the other hand, are used straight away and would throw, and the counter text views would probably fail later when the game view writes to them. The pause buttons are found on the activity after SetContentView, so LevelPause has to define exactly those three IDs. Nothing else in the tree should reuse them, or the wrong view gets picked up.

Beyond this file, the XML for Panel, LevelPause, PleaseWaitGame, Ads, Pad and Shot has to declare the new IDs, and every other reference to the old names across the project needs a search. The ad helpers look up AdsLinearLayout and AdsView, so the Ads layout probably needs to contain those for ShowAdsInGame to find the banner.

A test should open the game screen and confirm that the pad, shot and help images are non-null and respond to touch. It should confirm that the four HUD text views are assigned and update as the game runs, and that the loader image gets its animation drawable. It should also pause the game and check that exit, resume and restart each fire their handlers, since those are the lookups that would otherwise fail without any error.